Making an item or a card sometimes plays the wrong sound: the previous clip plays instead of the "character" sound, because playback starts before that sound has finished loading. A newly made item card is also placed wrongly when the item card's horizontal and vertical scales differ. And the weighted random recipe pick can, through rounding, fall through and choose recipe 0 even when the player cannot afford it. All three should behave correctly: the right sound, correct card placement, and a pick that is always an affordable recipe.

In make_item, and in make_card too, I start an Addressables load of the "character" clip and assign the clip in the Completed callback, but I call keepAudio.Play() straight after subscribing. Since the load is asynchronous, Play usually runs on whatever clip was already on the AudioSource. Moving Play into the callback, right after the clip is assigned, means it plays only the sound just loaded. I make the same change in make_card so both paths behave alike. One result is that the sound now starts after a slight delay.

When placing copy_itemcard, the x offset uses sizeDelta.x times localScale.x, but the y offset uses sizeDelta.y times localScale.x. That is a copy slip: the vertical offset should scale by localScale.y. With uniform scale nothing changes, but non-uniform scale puts the card in the wrong place vertically.

The weighted pick draws box2_f from 0 to box2_ls.Sum() and subtracts weights until the value falls inside one; the matching branch probably sets box2_i from box_ls[i]. If float rounding lets the loop finish without matching, box2_i stays at its default 0, which is recipe 0. That recipe is not necessarily in box_ls, the affordable list. Defaulting instead to box_ls[box_ls.Count - 1], the last affordable recipe, keeps the fallthrough inside the valid set, and it is the weight the drawn value came closest to. That initialisation indexes box_ls, so I still need to check that this code never runs with box_ls empty. A test should pin the fallthrough case to return the last box_ls entry, and check that the card's y offset uses localScale.y.